The Sentry DSN and the ELK logging URL are fixed in the plugin's constants, so the only way to point a deployment at different endpoints is to edit source and rebuild. Deployments should be able to supply both values at runtime, and the current placeholder defaults should still apply when nothing is supplied.

Right now SentryDsn and ElkUrl are compile-time const strings, one a placeholder DSN and the other a fixed ELK address. Whoever builds the plugin gets exactly those values, so switching endpoints for another environment means changing the file. I want each value to come from an environment variable, SENTRY_DSN and ELK_URL, and to fall back to the current literal when the variable is unset. A const can't hold a runtime value, so both become static expression-bodied properties that call Environment.GetEnvironmentVariable on every access, which is why this file now needs using System. PluginLicenseModuleId, ReleaseVersion and ReleaseType stay const.

Moving from const to property matters elsewhere. Any code that uses these members where a constant is required, such as attribute arguments, switch cases or default parameter values, will stop compiling, so I still need to check every caller. The fallback uses ??, so it only applies when the variable is missing. A variable set to an empty string is passed through unchanged, and the Sentry and HTTP sink setup should probably be checked for how it handles that. Tests should cover three cases: variable unset returns the current default, variable set returns its value, and empty string returns empty.